The tag cleanup report counts a tag as moved whenever a free spot is found for it, even when that best spot is exactly where the tag already stands. This inflates the moved total and hides how many tags were left alone. Tags whose position does not actually change should be reported as unchanged. The spatial index used during cleanup should also be released once cleanup finishes.

Right now, in PerformCleanupWithRTree, the branch that handles a found bestPosition always increments result.MovedCount. The search can return the tag's current spot as the best one, so a tag that ends up in the same place is still reported as moved. I'll compare bestPosition.Position to item.CurrentPos with DistanceTo and count a move only when the distance exceeds RhinoMath.ZeroTolerance. Otherwise it goes to UnchangedCount. Using a tolerance rather than exact equality avoids floating-point noise counting as a move. The alignment check against rowY and MinSpacing applies to any tag placed on a free spot, moved or not, so its comment needs rewording. Whether the code that writes positions back to the document skips unchanged tags still needs a look.

Separately, the RTree is disposable and is never released. A using declaration covers every exit from the method.

A test should place a tag already at its best spot and check that it is counted as unchanged and still counted as aligned. A second tag moved by just over ZeroTolerance should count as moved.